The Edith test suite exercises WinForms code: FormMain, the editor controls, the translation menus and dialogs such as FormPassword. Today these tests run as plain xUnit facts on whatever worker thread xUnit picks. That thread is not a single-threaded-apartment UI thread, so tests that build forms, dialogs or controls can behave inconsistently or fail depending on the thread. Every test that touches forms, controls or app configuration should run on one dedicated STA UI thread. Form setup and teardown in the shared fixture should run there too.

Every test method in these classes carries a plain [Fact]. This is true of the config tests, translation tests, file tests, editor control tests and the FormMain search tests. The FormTest base class builds its FormMain with Form = Open() in the constructor. In Dispose it calls Form.CloseConnection() and Form.Dispose() on the test runner's thread. xUnit gives no guarantee that this is an STA thread, or even the same thread between constructor, test body and Dispose. WinForms controls are thread-affine and expect STA. So a form created in the constructor and used in the test body may sit on different threads. Clipboard, dialogs and handle creation can then misbehave.

My plan is a custom [UiFact] attribute whose test runner executes the body on a single long-lived STA thread, plus a UiThread helper with Invoke. I will swap [Fact] for [UiFact] on every test that touches UI or AppConfig, including the pure config ones like TextEncodingsRoundTrip and InsertOverwritesAndJoinsBlocksAndCloneIsDeep. That keeps all of them on one thread, in line with the rest. Marking each test with [STAThread]-style tricks or starting a new thread per test would not be enough. The fixture's constructor and Dispose run outside the test body, so they must marshal through UiThread.Invoke. That way the Form is created and disposed on the same thread the test uses.

The directory and CurrentDirectory setup stays outside Invoke, since it has no thread affinity. Exceptions raised on the UI thread must flow back to the caller so assertions still fail the test. The attribute's infrastructure itself needs a look in the other files. A quick check is that a [UiFact] test sees ApartmentState.STA and the same managed thread id as the fixture constructor.